The override of GetS1AccountCategoryCode in the S50 Canadian converter names its parameter s30AccountClass, even though the summary says it takes the Sage 50 account class. The misleading name confuses readers and callers who use named arguments. The parameter should carry a Sage 50 name.

Right now GetS1AccountCategoryCode takes a string called s30AccountClass. It runs it through System.Convert.ToInt32 and switches on Sage50AccountTypeCA values. The summary says "based on the s50 account class", and the namespace is S50_CA_To_Garnezo_CA, so the s30 prefix looks wrong. It was probably copied from another converter. Behaviour is fine. Only the name misleads. I will rename it to s50AccountClass in both the signature and the switch expression, and leave the parsing and case mapping alone. The comment's notes still hold: a null string gives 0, non-numeric text throws FormatException, and an unlisted class returns null.

Because this is an override, a C# rename has no effect on which base method it binds to. Callers that pass the argument by name would break, so I need to search for any that use s30AccountClass. No test is needed beyond the existing mapping tests still passing.